The main window has buttons for converting PDF2XML to HTML and HTML to EPUB, but there is no way to compare two EPUBs from it. After an optimisation run I cannot easily see what actually changed between the old and new book: which entries exist only on one side and how a chapter's text differs. I want a button on the main window that asks for two files, one after the other, and then opens a comparison window showing their contents side by side. Cancelling either file prompt should do nothing.

Today the designer part of the main form declares and lays out three controls: m_TextBoxLog, m_ButtonPDF2XML and m_ButtonHTML2EPUB. The two buttons start the conversion flows through ButtonPDF2XMLClick and ButtonHTML2EPUBClick. Nothing leads to the comparison window, FormDiffEpub, so users cannot reach it. I am adding a third button, m_ButtonDiff, labelled "Compare two EPUBs...", at location (384, 12) with size 180×27 and TabIndex 3. It is wired to ButtonDiffClick and added to Controls next to the other buttons. The position and size need a check against the existing buttons' layout so the new one sits beside them on the top row and does not overlap.

The click handler goes in the form's code file. It calls AskForFile twice with an EPUB filter ("First file", then "Second file") and returns early if either answer is empty, so cancelling does nothing. I keep the actual opening of the dialog in a separate public CompareFiles(left, right) method, which sets m_FilenameL and m_FilenameR on FormDiffEpub and shows it modally, owned by the main form. I could put everything inside the click handler, but then a test could not get past the file dialogs. With CompareFiles public, a test can call it with two prepared files.

The tests should build two small EPUBs with a shared changed chapter, one unique entry on each side, an identical stylesheet and a picture. They then drive the window through the main form and check the listed entries, the diff text for the changed chapter and the image display. Because the tests share the main window and WinForms state, test parallelisation is turned off for the test assembly.